Rotating a document with the "+" key on the verification screen doesn't reliably record it. The girado flag and the Hash/Hash_2 values are written through the general connection, not the project's database, so on projects hosted elsewhere the rotation is saved to disk but the database never learns of it. Pressing "+" with no row selected crashes. The trim-border command passes ImageMagick malformed arguments. The forced-close note lands in a misnamed file beside the folder, not inside it. Rotation save errors are silently swallowed. Zooming and row colouring leak GDI objects over a long session.

The Keys.Add branch is the main problem. It updates the documentos table three times: it sets girado, copies Hash into Hash_2, then writes the new MD5 of the rotated file. All three pass My.MySettingsProperty.Settings.cadenaConexion, which is the general connection. The documents belong to the project, and the project's connection comes from oProyecto._obtenerCadenaConexionProyecto. When the two point at different servers, the updates either fail or hit the wrong table. Because the first update's result decides whether dt_documentos gets girado = "1", the grid also stays out of sync. I'll switch all three calls to the project connection, which matches what the correction form does for the same Hash_2/Hash pair. The lotes update in CtrlBotonPequenyo1_Click already names oProyecto._NombreBaseDatos explicitly in its SQL, so I'll leave that one alone.

The same branch has a control-flow bug. Only imagen_rota is guarded by `CurrentRow is not null`. The lines after it still dereference grdDocumentos.CurrentRow to build the path and the IdDocumento, so with no current row it throws. I'll invert the check into an early return, so nothing runs without a row. The hash ordering stays as it is: Hash_2 takes the old Hash before Hash is overwritten, and the MD5 is read from disk only after imagen_rota has saved the rotated file.

SentenciaRecortarImagen sets FileName to the mogrify executable, but its Arguments also start with the word "mogrify". ImageMagick would probably treat that as an input file. The fuzz value is written "25%%", which is cmd batch escaping. Process.Start passes it literally, so it isn't a valid percentage. I'll drop the repeated program name and use a single "%". The forced-close path concatenates imagenes_ruta and "CierreLote.txt" with no separator, unlike the "+" branch, which adds "\\". That writes a sibling file with a glued-together name, so I'll add the backslash.

GuardarImagenRotada catches Exception and does nothing. A failed save then looks like success, and the later hash and girado updates would describe a file that never changed. Showing ex.Message is the least invasive option. A broader redesign of the error handling belongs elsewhere.

For resources, the Graphics objects created in the image helper and in the constructor's blank-TIFF setup are never disposed, and neither is that temporary bitmap. I'll dispose each one once it has been used. frmZoom is shown modally and then abandoned, and a modal form isn't disposed on close, so I'll dispose it after ShowDialog. The row-colouring loop allocates a fresh bold Font for every incident row on every refresh. I'll reuse the font already on the Descripcion cell's style when one exists and create it only otherwise. Probably only this branch sets that font, but I still need to check that no other path puts a non-bold font there first.

The test should pin the connection behaviour. The test helpers need a way to point the general cadenaConexion at an unreachable server for the duration of an action and then restore it. The Keys.Add test then runs under that redirect. It should still see the image rotated to 300x200 with the mark moved, girado = 1 in the project database, and Hash_2/Hash updated. The correction form's scan test can use the same redirect. A test that presses Add with no current row and expects no exception would cover the early return.